The guild test walks through joining Ironwood, viewing the hall and member list, contributing and leaving. It never opens a member's details. Clicking a member row in My Guild should show that player's info panel with the right name and level, and the panel should close again. Today nothing checks that this works.

The test GuildsAreJoinedContributedToLeftAndMade joins Ironwood and switches to tab3. It waits until "show MyGuild" reports nameLab: Edda and then asserts "guildNumbLab: Members 3/30". After that it goes straight to MyGuild_Contribution. The player info frame under manageMember is never exercised, so a broken member-click handler or a wrong label binding would go unnoticed.

I'm putting the check inside this existing flow rather than writing a separate test, because the role is already in the guild with three members loaded. I click memberRow(Clone)#2. I'm inferring that this is Edda's row; I still need to confirm the indexing and row order. Then I assert that manageMember/playerInfoFrame shows playerNameLab: Edda followed by playerLevelLab: Lv.11. Matching both lines together pins the name and level to the same player. I then click MyGuild_ClosePlayer so the contribution steps that follow aren't covered by the frame. I'll also update the header comment to mention seeing Edda's info.